The course export test currently checks only that organizer "Kulturverein" (1502) shows up in the exported organizations. It never checks that each exported course points at its organizer, or that a course with no organizer gets an empty organizer reference. Tighten the test so both are covered and a broken course-to-organizer link cannot go unnoticed.

Job15_CourseExportCarriesTheOrganizers seeds 1500 and runs a FullExport with courses and organizations. It then asserts only that some organization has LocalId "1502" and LastName "Kulturverein". That passes even when course details carry no OrganizerId at all, which is the thing the test name promises. The course details also have to be present in the export. For that I insert WEB rows for courses 1500 and 1510 with freigabe 'J', through the db connection from _host.Open(). Going by the test's intent, the seed probably doesn't release them for the web by itself.

I switch Assert.Contains to Assert.Single. That confirms the organizer is exported exactly once, and it gives me the organizer's Id to compare against. Course 1500's OrganizerId must equal that Id. I compare them with ToString(), because I'm unsure the id type has value equality. Course 1510 covers the edge case: a course without an organizer must have an OrganizerId for which IsEmpty() is true.